In the results grid, a row that lies more than one page from the loaded page shows the wrong record or none. This happens when the scroll bar jumps there, or when Ctrl+End selects the last row before it is displayed. Any such row should load and show its own record.

Locate currently moves startFrom by exactly one limit, back or forward, from the current page. A single step is fine when the grid asks for a neighbouring row. A scroll-bar jump or Ctrl+End can ask for a row several pages away, and then the loaded page still does not contain that row. Paging back from the first page can also push startFrom below 1. I mean to set startFrom from recordIndex itself. Going forward, the new page starts at the record. Going back, the page ends at the record, clamped with Math.Max(1, recordIndex - limit + 1). Repeating the one-page step until the record is reached would also work, but it costs extra searches for nothing.

For tests, a "px" search giving "70 records" has enough rows. In the grid test I check that rows 65 and 40 read "66" and "41" after a jump. In the HTML test, selecting row 69 should end up rendering "Single Tulip". The callers that compute recordIndex and firstItem probably still need a look.